When a new client is added and another client already has the same first name, last name and birthday, the code picks the older existing record instead of the one just inserted, so later setup work is attached to the wrong client. The client listing also leaves its database reader open until garbage collection. Both should be fixed.

Right now, after inserting a client, the code reloads the client list and uses `cl.Find` to look the new client up by first name, last name and birthday. It does this because the insert does not return the generated id. `Find` returns the first match in the list, so with a duplicate trio it probably returns the older record. Everything after that, such as creating the directory structure, then works with the wrong client. I will collect all matches with `FindAll` and take the one with the highest `ID`, using `OrderByDescending` and `FirstOrDefault`. That needs `System.Linq`. This assumes the ids are generated in increasing order, which I should confirm for the Clients table. Asking the database for the last generated id would be more exact, but that means changing the insert path, and I want to keep this fix small. I also need to update the comment so it says the match with the highest id is taken.

In the method that runs `SELECT Clientid, Firstname, Lastname, Birthdate FROM Clients`, the `OleDbDataReader` is not disposed. It stays open on the shared `_dbConnection.Connection` until garbage collection closes it, and that probably gets in the way of later commands on the same connection. Wrapping it in a `using` block that covers the `while (dataReader.Read())` loop closes it when the loop ends.

Tests should add a client whose name and birthday match an existing one and check that the returned client is the newly inserted row. They should also run a second command right after the listing to confirm that the connection is free.